The PVP and gameplay-simulator editor tests stop before the fight itself. The PVP test checks that the defense is saved and that "versus me" loads the player's own team as the enemy. It never starts that battle or reaches its end. The simulator test covers single-battle Play only and leaves the several-battles mode untested. I want both fights covered end to end. The PVP versus-me battle should start through the server, run on the PVP level and finish with the server notified. The multi-battle simulator run should fight and report its outcome. Regressions in these flows currently go unnoticed.

Today the versus-me test configures ScreenCharacterSelectionPVP with true. It waits until the flow has pending actions and PVPManager holds EnemyInfo, checks that the enemies match the obtained creatures, and then destroys the selection, the screen and the card. Nothing taps Start, so the pvp/battle/start request, the scene setup on PVPManager.LEVEL_SKU, the fight and the pvp/battle/end request are never tested. The simulator test opens GameplaySim in its default mode, adds an ally and an enemy, and checks that Play opens the chosen level with exactly those creatures. The E_MULTIPLE_BATTLES mode, which counts wins and losses in a result popup, is never opened.

For the PVP part I extend the existing test instead of writing a new one, because it already holds the logged-in state, the saved defender and the selection screen. Start probably reads the chosen team from mGOHolders. I give it a CreatureHolder with mSku set to the creature id and mWithStats set to true, matching how setUp leaves a holder. The flow must be in E_ARENA_SELECT for Start to act, so I save mState and force it. I start the battle world and prime the PopupVictoryLootPVP prefab, because that popup sends pvp/battle/end. I record the log length first so that assertions only read log lines from this run.

Next I wait for the UI screen's GameScene to have allies. I assert that the log contains the pvp/battle/start action with versusMe true, and that the scene's level sku is the PVP one. Then I wait until _mCurrentState reaches E_WAIT_FOR_SELECTION and tap Auto. To keep the outcome deterministic and still run real turns, each poll brings every living enemy above 1 life down to 1 through changeLife with E_BY_POISON. The wait ends once the pvp/battle/end action's answer appears in the log and the flow has pending actions. The flow state should then be E_VICTORY. The cleanup goes in a finally block: end the battle world, restore mState, and destroy the holder, selection, screen and card, so a failure does not leave state behind for other tests.

For the simulator, PrimeSimulator also has to prime PopupGameplaySimResult. It needs an Area with Tab1TopLeft and Tab1BottomRight, like the other tabs, plus a TabResults prefab with a Text child. Otherwise the several-battles Play has nothing to open. I probably read the result text through the existing Find helper on the result popup.

Inside the simulator test I close the first popup and reopen GameplaySim with E_MULTIPLE_BATTLES as its argument. I add an ally from TabCreatureSelection and press Play. While waiting, I collect the sku of every enemy seen in the scene and hold enemies at 1 life until the result text is non-empty. The test pins down that the only opponent is the simulator's creature_0024 and that the text reads "Wins: 1 | Loses: 0". The mode may change GlobalConfiguration.SPEED_MULTIPLIER to speed battles up, so I save it before the try and restore it in the finally. Otherwise later tests would run at a changed speed.

There are edge cases. The enemy list must be re-read on every poll, because waves or restarts replace the GameObjects. Dead enemies are skipped. The timeouts are generous, 60 for the PVP fight and 30 for the simulator, because Auto play takes many ticks.